Notes files that come out of comment migration store the reply-to user in a ReplyTo element. When such a file is loaded, the thread's reply-to user is empty, so the person a note was addressed to is lost. Loading a migrated notes file should keep that user.

Today the comment serializer writes ReplyToUser under an element named ReplyToUser, and the reader looks for that same name. Migrated notes files carry the value as ReplyTo, so the cast of elem.Element("ReplyToUser") finds nothing and ReplyToUser comes out null. I plan to rename the element to ReplyTo in both the writer and the reader. I don't want to read both names, because renaming both keeps what Paratext writes and what it reads symmetric with the migrated format. Files that were already saved under the ReplyToUser name still need a look, since the new reader won't pick those up.

The test should write a minimal Notes_Ann.xml into the project directory. It has one Comment with Thread t1 and a ReplyTo of Bob. The test then loads it through CommentManager.Get and checks that FindThread("t1").ReplyToUser equals "Bob". That covers the path through the real file loading, not just the XML mapping.